The achievement name and description code compares achievement types by casting each value to int and fully qualifying every enum member with global::. This makes the range checks long and hard to read, and similar needless casts and throwaway locals appear elsewhere in the game data code. I want these paths cleaned up so the range checks and offsets read plainly. Behaviour must not change: every achievement must show the same name and description text as today, including the formatted level strings and the in-group offsets.

Today the name method on ChengJiuInfo walks a chain of range checks. Personal levels 1 to 13, playads 0 to 6, sw 0 to 4, editname 0 to 2, jiujijin 0 to 2 and ouyu 0 to 2 each get their own branch, and anything else falls through to the plain name. Every bound is written as (int)global::ChengJiuType.X compared against (int)ChengJiuType. The sw, editname, jiujijin and ouyu branches pass the offset inside the group to string.Format, also computed as an int subtraction. The description method repeats the personal-level check in the same form. None of this is wrong. The casts and qualifiers are noise that hides what each branch tests.

The qualifier is there probably because the class has a property named ChengJiuType whose type is also ChengJiuType. In that situation C# lets ChengJiuType.Member resolve to the enum member when the property's type is that same enum, so global:: is not needed. I still need to confirm that the property's type really is the top-level ChengJiuType enum and that no nested type or other member named ChengJiuType is in scope in this class or CellDataInfo. If one is, the shorter form would bind differently or fail to compile.

Enums support <, <=, >= and > directly, so the range checks can compare enum values with no casts. The offset case needs more care. In C#, subtracting one enum value from another of the same type gives the underlying integral type, not the enum. So ChengJiuType - ChengJiuType.ChengJiuType_sw_0 still boxes a number into string.Format, and sw_3 still formats as 3, not as a member name. If the underlying type is not int, the value is still an integer and prints the same. I'll keep (int)ChengJiuType + 1 in the personal-level branches, because that value goes to GetPersonalLvlStr2, which probably takes an int. Turning it into enum arithmetic would change its type and gain nothing.

I could instead switch to pattern matching or move the ranges into a lookup table. That would reshape the control flow, and the aim here is only readability with identical behaviour. The comment about enum ordering mattering for the personal-level template stays accurate either way, so I'll keep the if/else chain. In GetRewardInfo the declaration followed by a separate assignment becomes one initialised declaration. The default of 10000 money stays as it is.

The same cleanup fits the other game data code. The cast around the costrate expression is redundant. The copy of v in SWJiangChange, the xmlstr alias before EncryptDES, and the unused DateTime.Now local in SaveFileHeader can go. The GoodsSmallType loop variable is already that type, so the casts in the GoodsInfo constructor calls can go too. There is also a stray double semicolon after the lvl parse. Each of these keeps the values passed along unchanged.

A test should pin the name output at both ends of every range, for example PersonalLvl_1 and PersonalLvl_13, sw_0 and sw_4, editname_2, jiujijin_0 and ouyu_2. It should check that the offset argument is the expected number and not an enum name, and that a type just outside each range gets the unformatted name. It should also check that the personal-level description still receives the level string for the value plus one.